The viewer tests each set up a player run by hand. They reset the culture and search data and save the demo login, but they leave other process-wide state such as the filter and the offline item lists as an earlier in-process test left it. Tests sharing the process can therefore leak into one another. Every test should instead start from the same clean state a new program would have, with the demo login saved against the given server.

Today the viewer tests' Start helper builds a PlayerRun and then resets the culture to en-US, replaces GLB.searchData and clears GLB.calledFromToolkit. It also writes Company, User, Password and Server into PlayerPrefs itself. It never resets GLB.filter or empties DataModule.offlineItems and allOfflineItems. The menu tests do reset those, so each suite covers a different part of the shared static state. Because the tests run in one process, a value left over from one test can change the outcome of the next.

I am moving all of that reset into the PlayerRun constructor. It takes an optional server and, when one is given, saves the login through GLB.SaveLoginData the way the login dialog does, rather than writing the keys by hand. Start then shrinks to constructing PlayerRun with the server. The calls tests pass their server to the constructor the same way. The menu tests keep the no-server form and drop the resets they repeated. They still override the culture and login afterwards. A test should check that a viewer run starts with an empty filter and empty offline lists even after another test has set them.